During the patient EMR sync batch, one patient whose institution code has no matching site throws an error and stops the whole batch. Such a patient should not stop the batch, and the remaining patients should still be processed.

When `lstPatientEMR` is non-null, the code looks up the existing EMR with `SearchPatientEMRByCODESTAndInstitution(patient.codeST, site.CodeSite)`. `site` is read without a null check. When the patient's institution code resolves to no site, that dereference throws and ends the loop for everyone after that patient. The value being passed is really the institution code the site was looked up with. So I can pass `patient.codeInstitution.ToString()` directly and skip the null site entirely. I prefer this to wrapping the call in a null guard, because a guard would silently skip the EMR search for those patients.

I still need to check a few things. `CodeSite` may be formatted differently from `codeInstitution.ToString()` (padding, for example), and if so the search results would change. Any other reads of `site` later in the same block still need a look. A test should run a batch that includes a patient whose institution has no site and confirm that later patients are still processed. It should also confirm that a patient with a site finds the same EMR as before.